For an assignment list whose source and destination trees have only one level, the workload rows come out wrong. Each row should carry the node's full text as its value and a workload of zero, matching what users see in the tree.

In the multi-level case, a node's text gets a suffix such as "Unassigned (Remaining Total = 1)". The workload rows from GetDestinationWorkLoadRows and GetSourceWorkLoadRows probably split that text, or read child counts, to build the Value and WorkLoad columns. When SourceLevels and DestinationLevels hold a single AssignmentListLevel (TEAM_ID / TEAM_NM), there is no such suffix and no lower level to count. That path likely truncates the name, returns a stray workload, or fails. I still need to look at how AssignmentList builds those rows before I decide where the single-level branch belongs. I'd rather handle that case explicitly than make the text parsing looser for every tree.

The test builds both trees from one-row TEAM tables. It should fix three things: the destination row's Value is exactly "Team 1", its WorkLoad equals the integer 0 (so the column type matters), and the source row's Value is exactly "Unassigned", with no suffix added.